When drive values such as the operation mode or steps per revolution are missing, the Modbus checkbox and the electronic gear field quietly skip their sync coloring and give no sign of why. The coloring should always be worked out against the stored drive value, as the rest of the screen does, so a control never silently keeps a stale color.

Today the chk_UseModbus handler reads OPERATION_MODE through a null-conditional into an int?. In the branch where the 3X2Y STF 4-axis layout is not shown, it enables the checkbox and then returns early if the mode is null, before the coloring that treats checked as matching in modes 8, 9 and 10 and unchecked as matching in modes 2, 5 and 7. The nud_EG handler likewise makes the value even, mirrors it into ptTWHNia3I, and then returns before DataSyncHelper.SetControlDataSyncColor if STEPS_REV is null. So in both handlers a missing value leaves the control in whatever color it had. I will read OPERATION_MODE.Value straight into an int and drop both early returns. The mode comparisons read the same with a plain int, and the mirroring into ptTWHNia3I still runs first, so that part behaves as before.

The cost is clear: if either value really is null when a handler fires, it will now throw instead of skipping. I still need to check every path that raises these handlers, probably including form load and axis switching, to confirm CurrentAxisUIData is filled before they run. I will note in a comment that OPERATION_MODE is read without a null check, unlike the other stored values in this file. Tests should confirm the coloring for each listed mode in both checkbox states, and that an odd gear entry is made even and mirrored before the compare.